In the alarm service dialog, a value-selection combobox rejects variable values even when it is configured to allow variables. Tag values are accepted under the same conditions. Variables should be accepted whenever the control permits them, so users can pick a variable as the alarm value.

ControlHasOption decides whether a control can take a new ValueItem. It reads the control's SelectValueOptions through GetOptions and accepts a TagValue when the Tag flag is set. There is no matching branch for VariableValue, so a typed variable falls through to whatever the rest of the method does. The doc comment on the method says this outright: variables are rejected even when Variable is allowed. That is the bug, and the comment is really a note about the defect rather than a description of intended behaviour.

The fix that fits the existing code is a sibling check: accept a VariableValue when the options carry SelectValueOptions.Variable, mirroring the Tag case. Once that check exists, the comment is false and goes. A null combobox should keep its current handling. I still need to check that the code downstream, where the variable gets assigned to the control, actually handles it. A test should show that a variable is accepted when Variable is allowed and still rejected when it is not.